When the customer base file is missing, the program shows an error saying it cannot find the file. It then still tries to load that file, so the customer base window cannot be used. A missing file should not stop anyone from working. After the message, the program should start with an empty customer base. Users should be able to create a customer as usual, and the first save should write the file. A test should cover this path so it keeps working.

The customer base constructor checks File.Exists on customerBaseFilePath. If the file is missing, it shows the CUST_UNABLE_TO_FIND_CUSTBASE_FILE message box, but it does not return. It goes on to the loader, which opens the path and runs the XML serializer. Exceptions from opening or parsing are passed on to the caller, and finally only closes the stream. So a missing file probably ends in a file-not-found exception after the user has already seen the message. Nothing produces a usable empty list.

I will handle this in the loader and not in the constructor. If the file does not exist, the loader sets customerBase to a new CustomerBase whose Customer is an empty array, and returns. I could instead create the file right away, but that writes to disk before the user does anything. The existing save already writes the file, so the first save creates it. An empty array rather than null should keep code that lists customers safe, though the places that enumerate Customer still need a look. The message stays as it is, and its comment should now describe the new behaviour.

The test deletes data/JobTests.xml and builds a MainForm. The error message box is modal and would block the test, so a WinForms timer closes any visible open form that does not come from MainForm's assembly. The test checks that listViewCustomerBase has no items. It then creates "Mario Rossi" through NewCustomerForm and asserts that the rewritten XML file contains that name. In finally, it stops the timer and deletes storeFile(1) so later tests start clean.